The executive's consolidated traffic report counts tasks by budget state, but tasks created through the normal task screen never show up in those counts. The report looks for the budget version on the task itself, while tasks made by TareaBl.Crear are linked to a budget. Executives therefore see empty or wrong "pending client approval" figures. The report should count each task by the state of its budget's current version. The test for this report should build its data the way the application does, so it catches this kind of mismatch.

The per-executive and per-client consolidated queries join tra_tareas straight to pro_presupuestos_versiones on ta.ProPresupuestoVersionId, and from there to gen_estados_presupuestos. ConsolidadoDelEjecutivo passes only because it writes rows by hand. It inserts a bare version with GenEstadoPresupuestoId = 3 and TotalCostoExterno = 500, and a task pointing at that version. That matches the query, not the application. TareaBl.Crear takes a PresupuestoId, so it probably stores the budget and not a version. Real tasks then never satisfy the join. The fix is to join tra_tareas to pro_presupuestos on ta.ProPresupuestoId, and then to that budget's current version through pp.ProPresupuestoVersionId. I could make Crear also fill in a version id, but that snapshot would go stale as new versions are made. The budget's current version is what the state should reflect. The same join appears in several queries, so each of them needs the same edit, along with the comment describing which tasks the INNER JOINs drop.

In the test, I build a real budget with the production Presupuesto fixture. I set its version to state 3 with TotalCostoExterno 500, and create the first task through TareaBl.Crear with PresupuestoId = p.Id, asserting that the transaction completes. The second task, with no budget, stays a raw insert. That keeps the edge case where tasks without a budget fall out of the state counts. A budget whose current version has no state drops out the same way. The rest of the assertions on the counts should pin both facts.

Because the test now shares the Presupuesto fixture and updates its version row, I put the class in the "Presupuestos" collection. This probably stops it running in parallel with other budget tests that touch the same tables.